When the background stream feeding a gRPC data reader fails partway through, for example on a remote error or a dropped connection, the reader's Read just returns false as though the result set had ended normally. Callers then treat truncated results as complete. Read should instead raise the error that ended the stream, so that partial data is not silently accepted.

Right now the receiving thread in GrpcDbCommand catches any exception from the stream, logs it at debug level, and in its finally block calls CompleteAdding on the reader if the reader is still open. Read then sees a completed, empty queue, clears _currentRow, marks the reader closed and returns false. That path looks exactly like a clean end of stream, so the failure never reaches the consumer. The doc comment on RecordsReceivedMessage even says the remote error is thrown on the receiving thread and not in Read.

My plan is to have the receiving thread pass the caught exception into CompleteAdding as an optional argument, defaulting to null. The reader keeps it in a field, and Read rethrows it with ExceptionDispatchInfo at the point where it would otherwise return false, which preserves the original stack trace. Read also has a catch for OperationCanceledException that returns false. It needs a `when (_error == null)` filter so it does not swallow a stored error that is itself a cancellation. A normal completion with no error must still return false. Tests should check that a stream failing mid-way makes Read throw after the rows already queued have been read, and that a clean stream still ends with false.